When the FTP client connects, it resolves the server name with its own copy of the address logic: a literal IP is used as is, otherwise the first IPv4 result is taken. The proxy code needs the same rule. It should live in one place so the two cannot drift apart.

Today the connect path calls IPAddress.Parse on serverAddress. On a FormatException it calls Dns.GetHostEntry and starts from AddressList[0]. It then takes the first entry whose AddressFamily is InterNetwork. The lookup runs before Disconnect and whether or not a proxy is set, so a DNS failure aborts the connect early. I want to keep that ordering and that failure behaviour. The proxy side probably already has a resolver, Proxy.Proxy.ResolveAddress. Calling it is better than keeping a second copy, though I still need to check that it has exactly these rules.

In that check I'll confirm three things. It must not catch and swallow lookup exceptions. It must prefer IPv4 in the same way. It must fail the same way when AddressList comes back empty. I'll keep the comment above the call, because it still describes what happens. Tests should cover three cases. A literal IPv4 or IPv6 address comes back unchanged. A host with mixed results yields the IPv4 address. A failed lookup throws before any disconnect happens.